Tests that need a throwaway data folder holding one mod file each build it by hand with the same three lines of temp-path, directory and file-writing code. This is duplicated across test classes. Setting up such a folder should take one call, so tests stay short and consistent.

In ToolsModTests, ModSettingsOverrideTheDebugKey makes a random folder under the temp path's "game-tests". It creates Mods/1_Keys inside it and writes Settings.octdat there before calling Start(data). SaveLoadTests does the same for a 1_Tips mod with Tools.octdat. The only things that differ are the mod folder name, the file name and the text. So I'll put one helper on the shared Play class that takes those three and returns the data folder, rather than a private copy in each test class. The test already calls Start unqualified, so it probably imports Play's members statically, and WithMod will resolve the same way.

Once this file no longer calls Path, Directory or File, its System.IO import is unused and can go. Play will need that import instead. The helper should keep the random folder name, so each test still gets a fresh folder. Behaviour is unchanged, so the existing tests staying green is the check.